Each master maintenance screen has its own private write routine, and each one decides differently whether a save succeeded. The calculation-pattern screen, for example, falls back to its current flag when zero rows are affected. These duplicated routines should go, so saving behaves the same everywhere.

In this view, writeMstData opens a WcfInsFunctionClient and calls keisanPatternMasterUpdateAsync with the converted list. It returns true only when the affected-row count is above zero; otherwise it returns updateMasterFlg rather than false. The sibling screens (TeiKakeritsuB, Ishiki, KeihiB, IshikiSeigyoB, RomuTankaB, SizeTankaB, Keihi) each carry a near-copy with a different rule. Most go through EsHttpClient and Enum.Parse the returned status, which throws if the status is not an enum member, and each treats a different single value as failure. One, for Ishiki, always returns true. One is protected rather than private.

I am removing every copy instead of patching each rule, because keeping and aligning them would still leave many places to drift apart again. Before I delete them I need to search for remaining callers. I expect the save path now runs elsewhere, probably in shared code, but I still have to confirm that. Tests should check that each screen still compiles and saves. They should also check that a failed or zero-row update is reported as a failure to the user, not silently taken as success.